Rollback fails when the backup holds files in subfolders that no longer exist in the install directory, because copying into a missing folder throws. The rollback should restore the whole backed-up tree, recreating missing folders, so a failed update can actually be undone.

Right now the rollback lists every file under backupDirectory recursively. For each one it builds a relative path by cutting off the backup prefix and trimming Path.DirectorySeparatorChar, then calls File.Copy into installDirectory with overwrite. Nothing creates the destination folders first. If an update deleted or renamed a subfolder, the copy throws and the catch block takes over before the "Rollback completed successfully." status is set. The string handling is also fragile: trimming only the primary separator misses a path that uses the alternate one.

I want to replace the loop with a call to CopyDirectory(backupDirectory, installDirectory). I believe that helper is meant for this job, but I still need to check that it recurses, creates missing target folders and overwrites existing files. If it does not overwrite, rollback would silently leave updated files in place. A test should delete a nested folder from the install directory, run the rollback, and assert that the folder and its files come back with the backup's contents.